The image-cropping helper `cutPicture` in DorriRo.Core.UtilityMethod names its crop-rectangle parameter `window`. That reads like a UI window, not a region of pixels, and its doc comment carries the same misleading name. In the same utility code, a marker-deserialization routine stores the JSON "TypeName" value in a local called `type1`, right next to a `Type type` variable. Both names slow down anyone reading or debugging this code. The names should say what the values are, and behaviour must stay exactly the same.

The `cutPicture` helper takes an `Int32Rect` and first shrinks its Width and Height so the crop ends at the image edge. It then allocates a bitmap of that size and draws the matching source region into it with high-quality interpolation. The parameter is called `window`, which suggests a WPF window rather than a rectangle of pixels. The XML doc `<param name="window">` repeats the name. I rename the parameter and its doc to `rect`, and update every use in the clamping, in the bitmap allocation, and in both `Rectangle` constructors passed to `DrawImage`.

A rename is the right scope. I considered reworking the clamping, for example guarding against negative X or Y. That would change behaviour, and the comment already states that X and Y must lie inside the image, so I leave the logic alone. Because `cutPicture` is private, only call sites in this class can be affected. Those calls pass arguments by position, probably, but I still need to check that none of them uses a named argument `window:`.

In the deserializer, `type1` holds the string name read from "TypeName". It sits beside `Type type = obj.GetType()`, so the two are easy to confuse. I rename it to `typeName` in both the declaration and the `string.Format` call. Lookup stays case-insensitive, and a missing name still throws. Since nothing else changes, the existing tests should hold. Any test should pin down that an overhanging crop still gets clamped, for example a width-1920 image with X 1800 and Width 300 giving a 120-wide result, and that markers still resolve by TypeName.